At the sign-on and sign-off kiosk screens, the side buttons on Home and SignOffHome open nothing. Once a step in the host panel is submitted, the panel is left empty and the crew member has no way to reach the next step. Only FrmNextDuty carries on, to the deviation step. Sign-on should run as one unbroken sequence, from the BA result through to completion, and sign-off should run the same way. Each confirmed step should put the next one in the host panel, so nobody is stranded halfway and the sign-on or sign-off status actually gets finished.

Today the base Done of the step forms removes the form from its parent and closes it. The comment above it says this goes "back to the host screen's empty panel". That only worked while the host's side buttons opened each step, and on Home and SignOffHome they open nothing, so after any step the panel sits blank. The one exception is FrmNextDuty. It overrides Done, looks up SignOffHome through Application.OpenForms, and builds an FrmDeviation by hand, setting TopLevel, Dock and FormBorderStyle and then calling Show. The tests hide the gap by creating FrmKitBag, FrmTetra and FrmSignComp directly instead of going through the host.

Copying FrmNextDuty's override into every form would repeat the embedding code many times. Each copy would also be tied to one host through an OpenForms name. I'd rather give the base a virtual NextStep that returns null by default, and have Done pass the panel to whatever NextStep returns. The host should be taken from Parent, not from OpenForms, so the same code serves Home and SignOffHome. Parent has to be captured before the form removes itself. If there is no parent, the form is a screen of its own: it just closes and nothing is handed on. The embedding itself belongs in a public static Hand(panel, step) that clears the panel first, so nothing stale stays underneath. It is public because the deviation form and possibly the hosts' buttons need it too; whether those buttons should switch to it still needs a look.

Each step then only names its successor. On sign-on: the BA result view to FrmBioResult, the circular to the caution order, then Frm_Safty_event, then FrmDailyObserv_popup, then FrmKitBag, then FrmMobilePouch, then FrmTetra, then FrmSignComp. On sign-off: the load view to FrmSignOffBio_result, then FrmNextDuty, then FrmDeviation, then FrmTetraSignOff, then FrmSignOffComp. FrmNextDuty's custom Done becomes a NextStep override. The deviation form is not a submitting step like the others. It should hand on to FrmTetraSignOff when its entry is saved, and only when its host Fr is present.

There are some edge cases. A step whose Values returns null, such as a failed fingerprint match, never reaches Done, so the chain simply stays on that step, which is what I want. FrmSignComp and FrmSignOffComp return no next step, so the host closes as it did before. NextStep runs after Close. That is fine because it only constructs a new form.

The tests should drive everything through home.panel2.Controls[0] instead of creating forms directly. On sign-on, the test should check that FrmBioResult follows the BA result view and that SIGN_ON_BIOMETRIC_CHECK becomes Y. It should acknowledge the next screen, then submit the following steps in order, entering "12" for the pouch and "55" for the Tetra. It should assert the kit bag, mobile pouch and Tetra columns, that FrmSignComp comes up last, and that status 7 is set with Home closed. On sign-off, the test should check that SIGN_OFF_BIO_CHECK is Y and that FrmNextDuty appears. It should hand FrmTetraSignOff in with Hand to skip the deviation entry, then confirm Tetra 55, status 6, and that SignOffHome is gone.